The scheduler stops running tasks when the system clock is set back: nothing runs until the clock catches up with the last check time, so tasks due in that gap are silently missed. Also, after the scheduler is started again, it keeps using the task list it already had in memory instead of what is in its file. Both should be fixed.

Right now, on each timer tick the scheduler compares utcNow with the last check time, `_UtcLastCheck`. If the clock is at or before that time, it just returns without updating it. That is fine for a tiny backward step, but after a real jump back the check keeps returning until wall time passes the old value. Every task due in between is skipped. My fix only takes action when the step back is larger than `SchedulerProcessor.EXECUTE_WINDOW_TIME_DOUBLE`. In that case I reset `_UtcLastCheck` to utcNow and return, so the next tick checks forward from the new time. I keep the small-jitter case as it is. Resetting on every backward step would re-open a window that was already processed and could run a task twice.

For `Start`, I clear `_List` after the early return for an existing timer. If the `List` getter loads lazily when the field is null, which I still need to confirm, this makes the list be read again from its file. The doc comment needs to say this.

Tests should check three things. A clock set back beyond the double window resumes executing tasks from the new time. A small step back changes nothing and causes no duplicate runs. A stop and start picks up edits made to the list file.